When a ticket number or sales number lookup fails, the error often never reaches the user. That happens whether the number is typed and searched or read by the hardware scanner. The search commands and the scanner handler each have an error handler meant to show an "Error" alert, but failures inside the lookup itself bypass it. Instead of a clear message, the user gets silence or, at worst, an app crash. Every lookup failure on this page should surface as the same error alert the page already uses.

Today `TicketProcessHelper.ProcessTicketNumber` and `ProcessSalesNumber` are declared `async void`. The page's search commands call them inside a try/catch that displays an "Error" alert. The code's own comment admits that, because the helpers are `async void`, their exceptions never reach that catch. The hardware handler `ScannedDataCollected` is a plain synchronous method with the same try/catch around the same calls. Only its own "Invalid barcode type." exception reliably lands there.

The root cause is the `async void` signature. The caller gets no task, so it cannot wait for the lookup or observe its failure. An exception escaping an `async void` method is raised on the synchronization context instead. In a Xamarin app that probably takes the process down rather than showing anything. The catch blocks around these calls give a false sense of coverage.

One option is to wrap each helper body in its own try/catch and show the alert from inside. I prefer returning `Task` and awaiting at every call site. The callers already own the error presentation, and keeping that in one place per caller avoids double alerts. Awaiting also gives callers sequencing they need. The camera-scanner page, for example, wants to resume analysis only after the outcome has been shown. That only works if it can await the helper and then set `IsAnalyzing` back, including after an error. The patron search page has the same `async void` pattern for `patronIdSearch` and `patronNameSearch`, and it should follow the same approach so the codebase is consistent.

`ScannedDataCollected` is an event handler, so its signature has to stay `void`. Making it `async void` is the accepted exception to the rule here. The awaits sit inside its try/catch, so lookup failures now land in its catch. Its alert is still started through `MainThread.InvokeOnMainThreadAsync` without awaiting, which is acceptable in a handler nobody waits on. I will adjust the comment, since it no longer holds that the handler is synchronous.

Every caller of the two helpers has to change in the same pass. Once they return `Task`, a call without `await` compiles with only a warning and silently reintroduces fire-and-forget behavior. On this page that means the combined search command, the ticket-only and sales-only commands, and the scanner handler, each needing `System.Threading.Tasks`. The camera scanner page also calls both helpers. Its catch should await the alert and then re-enable analysis. It should probably also drop results that arrive while analysis is paused, so a stale frame does not trigger a second lookup. The patron page's ID and name commands currently have no catch at all and need one.

A test should make each helper fail after its first await, then check that the calling command shows the "Error" alert with that exception's message rather than crashing. The same check applies to a failure inside the scanner handler for both an AZTEC ticket with a dash and a sales barcode. Another test should confirm that an unsupported barcode type still yields "Invalid barcode type.". On the camera path, a test should check that scanning resumes after an error alert is dismissed.